The AlfaViewEntry.Types value that marks graphic views is called View. That name is vague next to other entry kinds such as Report and Workspace, and the entry already exposes IsGraphicView. The value should be called GraphicView everywhere, with every dispatch still working as before.

In this file there are three places that branch on AlfaViewEntry.Types.View to resolve an entry through viewManager.GetGraphicViewDef(entry.Name). Two are switch cases that turn the entry tag into its graphic view definition, with Workspace handled separately. The third is the cockpit export, which takes only direct view entries and ignores workspace entries. The enum member is being renamed to GraphicView, and every reference to the old name stops compiling, so each site has to switch to the new name. The behaviour stays the same. The entry type is still what picks GetGraphicViewDef.

A rename is cleaner than keeping View as an alias. An alias would leave two spellings for the same kind and invite mixed use. The same rename reaches exclusion checks, entry creation with Find and Adjoin, and the designers in other files. Pivot probably becomes DataWorkbench as well, but that needs a look. If entry types are persisted by name and not by number, stored solutions could stop loading, so serialization still needs checking. A test should confirm that a graphic-view entry still resolves to its view definition and that cockpit export still skips workspace entries.